When a project with code for the events that run before its tables load (BeforeConnectOuterDataSource or BeforeLoadInnerTable) is opened after another project, that early code can still see the previous project's tables. It should only see the new project's state, so nothing leaks between projects.

When a project loads, the loader reads its settings and then clears GlobalProperties.DataTables and ScriptAssembly. If any of the pre-load events has code, it calls ProjectCode.Load() to compile that code before the project's tables exist. The comment says no other project's code runs meanwhile, but GlobalProperties.Tables is not cleared. So the early event code, or anything it calls, can probably still reach the previous project's table collection through that property. The fix is to reset GlobalProperties.Tables to Nothing alongside DataTables, and to extend the comment to say tables as well as code.

Setting it to Nothing rather than an empty collection follows how DataTables is already handled. I still need to check that the code path that runs before the tables are loaded, and whatever later assigns the real Tables, copes with Nothing and does not dereference it. A test should open one project, then open another that has BeforeLoadInnerTable code, and check that this code does not see the first project's tables.